The ATK counter on the game HUD is unreliable. It starts with a stray leading space that disappears after the first update. It also probably fails to show the right value, and does not refresh after picking AtkUp. It should read "ATK : 1" at the start and go up each time the player picks AtkUp between rounds.

Today GameATKUI.Start writes " ATK : " with a leading space, while ApplyATKText writes "ATK : " without one, so the label's format changes after the first update. Both methods call Player.GetComponent<IAttackable>(), which only looks at the Player object itself. The attack component probably sits on a child, so that lookup finds nothing and the label never shows a real value. I'll switch both methods to GetComponentInChildren, which still finds the component if it is on Player itself, and use the same "ATK : " format in both places. I'll keep the existing AtkChangeAction subscription.

The round-progression test should pin this down. Right after "press Start", "wait 1" the screen should contain "ATK : 1". In round 2 it should press AtkUp instead of Shield and expect " Round 2 | ATK : 2". That check does not guard against the leading space coming back. The shield check still matters, so I'll move "press Shield" to the round-3 choice, where the icons line should now come from Shield rather than Heal.